Two LED board drivers mishandle ordinary messages today. On the board that takes comma-separated fields, a message with fewer than five fields (for example two text rows and a colour, like "s1,s2,4") never reaches the display, and nothing is logged. On the board that takes a binary packet, text containing ASCII punctuation such as "A-1" turns into an empty packet. Short messages should display with their last field as the colour and the missing rows left empty. Punctuation should be sent as two bytes per character, like letters and digits. The tests should cover both cases.

On the field-based board, the short-message branch pads the text with commas but reads the colour from the unpadded msgInfo through Split(',')[4]. With three fields that index is out of range. The empty catch swallows the exception, so the tick is dropped and nothing shows. The padding also inserts at msgInfo.Length - 1 rather than at the length of the text it is changing. The fix is to pad and parse the same string and to log in the catch. On the packet board, Ledbytes uses the GB2312 bytes for characters outside the Unicode branch and copies exactly two per character, so a one-byte character such as '-' throws. The catch then returns an empty array, and SendLED sends it anyway. I'll give single-byte characters the reversed two-byte Unicode form that the other branch already uses, so '-' becomes 0, 0x2D. I'll also let failures propagate to the caller, with DisConnect in a finally so the connection still closes. I prefer that to padding the GB2312 byte with a zero, because it matches how letters and digits already come out in the expected packets.

In the existing test for the field-based board, I'll send "s1,s2,4" and wait for the console line "uid=42 color=4 mode=1 font=0: s2". That pins both the colour taken from the last field and the row text. It goes before the Offline step, which already checks that nothing more is sent.

The packet test builds its expected packet inline with fixed length bytes of 16 and 8, which only fit an eight-byte text. I'll turn it into a local function that takes the text bytes and computes 8 + text.Length and text.Length. For each packet it checks the CRC, the trailing 0xA5, and that the socket closes. Then I'll send the existing AB12 case followed by "A-1", expecting 0, 0x41, 0, 0x2D, 0, 0x31. Finally it asserts that no extra connection is pending, so no stray empty send slips through.